A scripted click on a control such as "Menu_IconList iconEnter 10" does not reach the right handler when the method lives on a script further up the hierarchy, for example the open icon list. Hovering an icon in the shop, unit list or picture book should preview that list's own item. Today it does not, and that path goes untested.

Right now Click looks up the path with GameObject.Find and calls SendMessage on that object, passing the int when one is given. SendMessage only reaches components on that one object. In the scene the control's handler is probably on a parent, such as whichever icon list owns the icon. So the message either goes nowhere or hits the wrong receiver, and if nothing answers, SendMessage logs an error. I'd rather search from the control up through its parents and call the first script that has METHOD. That matches how the scene wires a click, which SendMessageUpwards would not guarantee. The search goes into Engine.Click, which returns whether it found a receiver. When it finds none, Click logs the miss with Debug.LogError so it ends up in Engine.Errors.

The optional int argument still has to get through, and a click with no argument must still work. A test should open each list (shop units, shop parts, the unit list, the picture book) and call iconEnter with an index. It should check that the status panel shows that list's item: name, HP or EN, cost. It should also assert that Engine.Errors stays empty.